The DAL factory in Belvara.DAL.DbAccess still offers creators for the external contact and address finders, the generic domain-object writer and the bank-account writer. Every one of them only throws NotSupportedException, and they pull in dependencies on business and component namespaces. Those unused, always-failing entry points should go, leaving a smaller factory surface that only promises what it can actually provide.

Right now the factory declares CreateExternerKontaktFinder, CreateExterneAnschriftFinder, CreateDatabaseDomainObjectWriter and CreateBankverbindungWriter. Like the remaining creators, each body just throws the result of Missing(name). These four are the only reason the file imports Belvara.Business.Domain and Belvara.Components, for Einstellungen and NebenbuecherTyp. A caller reaching for them only gets a runtime exception. I'm removing the methods together with their interfaces, IExternerKontaktFinder, IExterneAnschriftFinder, IDatabaseDomainObjectWriter (with DatabaseDomainObjectUpdateResult) and IBankverbindungWriter, and also Einstellungen FindAll() on IEinstellungFinder. That turns the dead surface into a compile-time absence instead of a runtime failure. Leaving the interfaces but deleting the creators would keep orphan contracts around, so both go.

The other creators stay as they are, for example CreateEinstellungFinder, CreateSteuersatzFinder, CreateBuchungFinder and CreateBudgetWriter, along with the Missing helper. Other code that referenced the dropped members probably needs a look and its own removal, and the finder and writer files also lose their now-unneeded usings. A test should cover two things: the solution builds with no remaining references, and the surviving creators still throw NotSupportedException naming their interface.